The shared device logic fetches its user-facing text by bare numeric string IDs such as 15259, 16129 and 15392. These include rename and delete failure messages, default endpoint names, sensor type labels, airer time errors, the version prefix and device-list warnings. A reader cannot tell what text a number stands for, and a wrong or mistyped ID fails silently by showing the wrong message. The lookups should refer to their strings by readable, checkable names. Every screen and message must show exactly the same text as it does today.

This class does many small jobs, and each one ends in `Language.StringByID(n)` with a hard-coded integer. Rename failures use 15259 and delete failures use 15262. Sync failure uses 337. The mini night light name uses 16129. Circuit, indoor unit and panel button endpoint names use 15392, 16078 and 16079. The humidity and temperature labels use 12111, 12110 and 15768, and the unknown device name uses 12100. The IAS sensor labels use 15380 and 16138 through 16143. Airer time failures use 387, 388 and 389. The version prefix is 15266, and the device-list warnings are 15545 and 15424. None of these numbers says what it means. Other forms that show the same strings also call them by bare integers and are being moved to the `MyInternationalizationString` constant class, for example `uDeviceCircuit`, `TemperatureSensor` and `HumiditySensor`.

I will keep the `Language.StringByID` calls exactly as they are and change only the argument, passing a named member of `R.MyInternationalizationString`. That keeps the behaviour the same. A constant compiles to the same integer, so the lookup, the concatenation in names like "(3" + circuit + ")", and `CombineGatewayTimeOutMsg` all see identical input. I will not add a typed accessor or a new lookup helper. The resource layer, the `TextID` properties on controls and the other forms all take plain ints. Introducing a second mechanism for this one class would split it from the other forms.

The main risk is a wrong mapping, because the compiler cannot detect it. Each name has to resolve to the integer it replaces. 15259 must become `uDeviceReNameFail`, 15262 `uDeviceDeleteFail` and 337 `SynchronizationFailed`. 16129 must become `uMiniNightLight` and 15392 `uDeviceCircuit`. 16078 is `uIndoorUnit`, 16079 `uPanelButton` and 12100 `UnknowDevice`. 12110 is `TemperatureSensor`, 12111 `HumiditySensor` and 15768 `uTemperature`. The sensor labels map to `uMotionSensor`, `uSensorFire`, `uSensorWater`, `uSensorCarbonMonoxide`, `uSensorEmergencyButton`, `uKeyfob` and `uSensorDoorWindow`. Airer timing uses `AirerWindTimeFailed` for 388, `AirerDryTimeFailed` for 387 and `AirerDisinfectTimeFailed` for 389. The version prefix is `uVersionAbbreviation` (15266), and the two list messages are `uNetworkUnStableAndDeviceInfoIsNotFull` (15545) and `uGetDeviceListFail` (15424). I still need to open the constant class and confirm that each member exists with exactly that value. Where one is missing, I add it with the old number rather than reusing a nearby ID. Names that look similar, such as `uTemperature` against `TemperatureSensor`, are easy to confuse. The temperature sensor path picks among 12110, 15768 and 12110 again depending on the panel type, so I have to keep those branches distinct.

A few spots repeat the same ID. 16129 is used in the rename default, in `GetDeviceEpointName` and in the MAC-name path. 12110 and 12111 appear in several branches. Every occurrence has to move together so the file does not end up half-converted. One comment near the default rename still refers to "string 15392". I will reword it to point to the circuit string so it does not name a bare number the code no longer uses.

This file qualifies the constant as `R.MyInternationalizationString`. Some other forms refer to it as `MyInternationalizationString` through a using directive. Both are fine as long as they point to the same class. The related binding forms and the environment panel settings form are being converted in the same pass, and there may be more callers with literal IDs that still need a look.

For verification, the strongest check is a small test that asserts each constant equals its former literal. That pins the mapping directly, so a future renumbering cannot quietly change which message appears. Beyond that, I should exercise the default rename for a mini light and for a multi-endpoint relay, sensor label lookup for each IAS type, and the version string formatting. I would check that the output text matches what the code produces today.